On the guest invoice page, the button area renders unreliably when a guest switches between reviewing the invoice and splitting it. After "RechnungAufteilen" is clicked, the buttons that replace the previous ones (such as "WeiterZuRechnungsadressen") can keep stale attributes or react with the wrong action. The same can happen in the block that shows settled services and payments. Each button should always show its own text and styling and run its own action, whatever state the page moves through.

This page builds its markup by hand with the render tree builder. Blazor's diffing pairs frames across renders by their sequence numbers. In the button block, the wrapper adds the scope attribute at sequence 32. The first branch, under IsEditingServices, then calls AddButton with 32 as well. So an attribute and the start of a button share a number. The other branch counts on with 33, 34 and 35. When IsEditingServices flips, the differ can match frames that have nothing to do with each other. That can leave stale attributes or wrong handlers behind. Renumbering the calls to 33 through 36 gives every call its own constant that rises after the attribute, so the two branches never reuse a slot.

The same care applies further down. The call AddRule(builder, 49) sits just before OpenElement(51, "div"), and I am moving it to 50. I still need to check whether 49 is already used nearby, and how AddRule and AddButton use the number they are given. If either one uses more than a single sequence, the spacing between 33, 34, 35 and 36 would need to widen. I am not computing the numbers at runtime, because sequences have to be fixed constants for diffing to work.

A bUnit test should render the page, click "RechnungAufteilen", and then check that the new button shows its own text and class. It should also check that clicking that button runs InvoiceAddress and not a stale handler.